In the first-person game, the bound keys do nothing today. The input layer only handles Escape in the main menu. Escape should close chat, popups or the escape menu, and otherwise open the escape menu. The inventory, colony tab, quick start help, chat, dev menu and hotbar slot keys should work in game but not under the escape menu.

The input manager's static constructor registers only Escape, and only for the main menu, where it calls MainMenu.OnEscape. In the FirstPerson scene, Escape and the other in-game keys are never routed anywhere. I'm giving the FirstPerson management object an OnEscape that mirrors the main menu's. If the escape menu is up, it unloads the menu and relocks the cursor. Otherwise InGameMenu.OnEscape gets first claim, for chat and popups. If that declines, the escape menu loads and the cursor unlocks. Cursor changes happen only when the load or unload succeeds. Escape also has to pass while the game menu is open and while typing, or it couldn't close chat.

The quick start key is awkward. When the help is already open it has to close the same way F1 does, so I set CurrentEventIsF1 just around ClosePopup. The other in-game keys go through a helper that checks the scene is loaded and the escape menu isn't. A test should open the inventory with its key, close it with Escape, select slot 3, then open the escape menu with Escape and check the inventory key does nothing.